When a waveform file has no parameter file beside it, the parameter grid comes up all zeros, even though the waveform file carries its own grid values. The same zeros appear when the parameter file was kept for a code with a different number of rows. The grid should show the waveform's own values so that what is displayed, and then downloaded, matches the file.

Today `ini` loads the xml parameter file when it exists and stops there. Otherwise it calls `setup_grid` with the row count for `awg.code`, which leaves every cell at 0. This ignores the grid that the current waveform file already gives. It also accepts an xml whose shape doesn't fit the current code. After switching to a code with more rows, the user then sees the old shape or zeros. I compute nx and ny up front. The xml is kept only when `para_grid_nx` and `para_grid_ny` match them. In every other case I set up the grid at that size and fill each cell from the awg's value at that position, through a new `para_grid_value` accessor. That accessor returns 0 outside the file's grid, so extra rows still start at 0.

Saving has to follow. The xml should be written beside the file awg actually saves to, so after Save As it lands under the new name. The grid should also be concluded before `wf_save`. Tests should check two things: a file without xml shows and downloads its grid values, and Save As leaves no xml under the old name. Switching codes should also reshape the grid.